The chart colors dialog applies the wrong up and down candle colors. After OK, the up color matches whichever series was just applied and the down color matches the next row, not the colors the user chose for up and down bars. Both should follow the user's up/down choices.

For every non-empty entry in seriesNames, the loop sets that series' color on StockChartX1 as an OLE integer. It then sets UpColor to seriesColors(I) and DownColor to seriesColors(I + 1). So the candle colors follow the loop position rather than the rows meant for up and down. When I is the last index, I + 1 also reads past the end of seriesColors. The list probably ends with two rows for the up and down colors. I will read those by fixed position, seriesNames.Count - 2 and seriesNames.Count - 1, so the result no longer depends on which iteration runs.

This assumes seriesColors is indexed in step with seriesNames and holds at least two entries. With fewer, the indexes go negative, so I need to check how the form fills both lists. A test should set distinct colors on an ordinary series and on the last two rows. It should then check that UpColor and DownColor equal the last two, and that each series still gets its own SeriesColor.